The SinMove component keeps its sine-wave counter in a field called mfDeerMoveCount. The name suggests the script only serves deer, but it is a general sway behaviour. The field should have a name that says what it holds, without changing how the sway behaves.

In Update, SinMove adds one to mfDeerMoveCount each frame. It turns that count from degrees to radians with Mathf.Deg2Rad and takes Mathf.Sin of the result to get the sway amount. So the field is really an angle in degrees that grows without limit. The "Deer" in the name ties a reusable script to one kind of object, and "Count" hides that the value is an angle. I am renaming it to mfSwayAngle and keeping the mf prefix the file already uses. The field is private, so the rename stays in this class and both places in Update. No serialized data or outside callers should be affected.

I am not changing behaviour here. The step is still one degree per frame, so the period still depends on frame rate, as the existing comment says. The tilt rate limit described in the trailing comment also stays as it is. Any test only needs to confirm that the motion is the same before and after the rename.